The core tests never exercise the password sign-in path. Nothing checks that a manual login with a username and password, against a running test server, yields tokens that can be saved into a working session whose roster ID is set and which can then load the user's profile. A wrong password should also be shown not to produce an access token. The test class also clears the data-folder environment variable on teardown instead of restoring its earlier value, which can leak state into other tests in the same process.

Today the test class sets ASPIRE_DATA_DIR to a fresh temp folder in its constructor. Dispose then sets the variable to null, discarding whatever value was there before the class ran. If something else in the process had set it, later tests would see it missing. I'll read the prior value into a readonly field when the instance is built and put that value back in Dispose. That restores the earlier state, empty or not. The existing token tests only call SaveAuth with tokens built locally, so the manual-login flow is never touched.

For the new test I'll start ServerFixture and point SessionService.CurrentClientDomain at ServerFixture.Host. First I call DoManualLogin("jsmith", "wrong", 1001) and assert the result has no "product_accessToken" key. That pins the failure behaviour down without depending on the exact error contents. Then I sign in with the correct password, pass the access and refresh tokens to SaveAuth, and assert that RosterID is 24001 and that IsAuthTokenExpired is false. Last, a new ProfileService().GetUser() call should return FirstName "Jane" and UserName "jsmith". That checks the saved session is really usable against the server.

These values must match what the fixture seeds. I still need to confirm that ServerFixture issues a token whose sid claim is 24001 for that user, and that its Start can safely be called repeatedly. ProfileService lives in the Remote namespace, so the test file needs that using. I'm keeping this at the service level rather than mocking HTTP, because the point is to cover the real round trip from password to token to profile read.